In the recipes tests, the search icon is located and tapped with the same long inline expression in more than one place: the search helper and the empty-query test. Give that action one shared definition, so the tests read clearly and a change to how the search icon is found needs editing only once.

Right now the `Search` helper and the empty-search test each tap the search icon the same way. They call `TestScreen.Tap` on the single `Image` among `page.Descendants()` that has at least one gesture recognizer. The two copies match exactly. If the page ever gets a second tappable image, or the icon becomes some other control, both copies have to be found and changed together, and it is easy to miss one. I'll pull the expression into a small static helper that takes the `recipes` page. I'll leave the lookup logic as it is: `Single` still throws when there is no match or more than one, which is a useful early failure in a test.

Behaviour stays the same. `Search` still sets the `textSearch` entry before tapping, and still waits until `gridView2` gets an `ItemsSource`. The empty-query test still checks the printed "Please enter some some text" alert and that the list stays hidden. No assertions change. The only check is that the existing tests still pass after the refactor. Other tests in the file may repeat the tap too, so that is worth a look.